On the map page, the markers and popups for refuel sites show the site's Description text, not the site name. Drivers recognise sites by name, so the map should label each refuel site marker and its popup with the site's name. That way the labels match the names drivers see when they pick a refuel site while logging a refuel event.

In the loop that builds map markers from the site list, each entry takes Id from site.GetId(), plus Latitude and Longitude. It then sets both MarkerText and PopupText to site.Description, and afterwards guidedNavigationHelper.RefreshMarkers() is called. The label comes from the wrong field. The new refuel event view fills its site spinner from RefuelSupplierSiteEntity.SiteName, so the map should use the same property. The fix is to set MarkerText and PopupText to site.SiteName. I am not adding a fallback to Description, because SiteName is what the spinner relies on too. If some site has an empty SiteName, its marker will just show blank text, and that is worth a quick check against real data.

The same file also picks up new using directives for SYNOLIO.Mobile.Entity, the Android Util namespace, HardwareIntegration and Settings. Those belong to wider work on this page that ships with the refuel and road blockage views. This particular bug only needs the property swap. A test should check that a site with a given SiteName and Description produces a marker whose MarkerText and PopupText both equal the SiteName. It should also check that the Id, Lat and Lng mapping is unchanged.